The triangle-versus-square overlap test in GameMath sometimes reports no crossing for a triangle edge that clearly cuts through the square, and sometimes reports a crossing for one that misses it. Collision and overlap checks built on it need to be reliable.

The test walks each triangle edge from tri[i1] to tri[j]. For each square side, it checks whether the edge's endpoints fall on opposite sides of that side's line. If they do, it computes a parameter t = (sq[jj].x - tri[i1].x)/(tri[j].x - tri[i1].x), or the y version. That t is measured from tri[i1]. The interpolated crossing coordinate n, however, starts at tri[j] and steps toward tri[i1] by t. So t is applied from the wrong end, which gives the point reflected about the edge's midpoint. It is correct only when the crossing sits exactly at the middle or both endpoints share the interpolated coordinate. The comparison against sq[0] and sq[1] then checks the wrong point.

I could instead flip t to 1 - t. But writing n as tri[i1] + (tri[j] - tri[i1]) * t keeps the base point and direction the same as in the t formula, which is easier to read. I need the same fix in both the vertical-side and horizontal-side branches. A test should use an edge whose crossing is far from its midpoint and whose reflected point lands outside the square, or the other way round, and check that the result matches the geometry.